The Dashboard entry in the main menu opens a page that is told only its name, so it has no way to know which dashboard configuration to render. Opening Dashboard from the menu should reliably show the intended default dashboard and its widgets.

Right now the navigation provider registers Dashboard as the first main entry, gated by the "view-dashboard" capability, with its target built as Dashboard("dashboard"). Settings sits in the secondary menu behind "view-profile". The Dashboard page probably now takes a second argument that identifies which dashboard to load, likely the one whose widgets it lays out. Given only the name, the page cannot pick the right layout. I could have the page look up a default itself. Since its constructor now asks for this value, though, it is clearer for the menu entry to say explicitly which dashboard it opens. So I pass 1 alongside "dashboard".

Label, Icon, Capability, IsFirst and the Settings entry all stay as they are. I still need to find every other place that constructs Dashboard and update it to the new signature. I also need to check what happens when the server has no dashboard matching 1. A test should confirm that the main Dashboard entry's Target is a Dashboard built with "dashboard" and 1, and that the entry remains first and gated by "view-dashboard".